The lookup class has four public overloads that find a user or group directory entry in Active Directory: by sAMAccountName or distinguished name, each with or without admin credentials. Each one carries its own copy of the same search, filter escaping, not-found error and result handling. A fix made in one copy, such as escaping the filter value, has to be repeated by hand in the other three, and the copies can easily drift apart. I want all four to share one search path, with no change to their public behaviour, exception messages or parameter names.

Today each overload opens a DirectoryEntry on ldapRoot, either plain or with adminUserName and adminPassword. It wraps that entry in a DirectorySearcher and sets a filter of the form "(&(|(objectClass=user)(objectClass=group))(attr=value))" with the value run through EscapeFilterValue. It then calls FindAll, throws an ArgumentException saying "Could not find user or group '...' in Active Directory" when the count is zero, and otherwise returns results[0].GetDirectoryEntry(). The search root, searcher and result collection are all disposed by using blocks. The returned entry belongs to the caller. Only two things differ between the four copies: how the root entry is built, and which attribute, value and parameter name are used.

That means the problem is pure duplication. The comments about escaping and about who owns the returned entry sit on only some copies, which already shows how the copies drift. I will pull the shared body into one private static helper. It takes the already-built root DirectoryEntry, the attribute name, the value, and the parameter name to report in the exception. Each overload keeps its own null checks and then becomes a single return that builds the right DirectoryEntry and calls the helper.

I could have the helper take ldapRoot plus optional credentials and build the entry itself. That would add a branch on null credentials inside shared code, and the credential overloads reject null credentials anyway, so the choice would be awkward to express. Passing in the constructed entry keeps the difference between bindings entirely in the overloads. The helper takes ownership of the entry by wrapping it in its own using, so the root is still disposed exactly as before. Nothing can throw between building the entry and entering the helper, because the other arguments are string literals or already-checked parameters, so the entry cannot leak. The attribute name goes into the filter unescaped. That is acceptable only because it is private and every caller passes a fixed literal. The parameter name is a separate argument from the attribute even though they match in every call today, because ArgumentException's paramName refers to the method parameter, not the LDAP attribute.

The edge cases keep their current behaviour. An empty result set still raises ArgumentException with the value in the message and "sAMAccountName" or "distinguishedName" as the parameter name. When there are several matches, the first result still wins. A distinguished name is still escaped as a filter value and searched for literally. I will keep that note beside the DN overload so the behaviour stays documented. The note about the returned entry being owned by the caller moves into the helper, which now makes sure the root's disposal does not touch it.

No other code needs to change, because the public signatures stay as they are. The remark in the credential sAMAccountName overload, that it otherwise matches the two-argument lookup, still holds. The XML doc comments stay on the overloads.

Tests should check that, for each overload, the filter string sent to the searcher is unchanged, including escaping of characters like '*' and '('. They should check that the not-found case throws ArgumentException with the same message text and the correct ParamName for each overload, and that the returned entry is still usable after the call, since disposing the search root must not dispose it. The null-argument checks should still throw ArgumentNullException naming the right parameter before any directory access happens.